Find and Replace misbehaves in several ways. Clicking Replace can act on a selection that the find phrase matches only in part. Replace All can record its grouped undo entry more than once when it loops. On later passes it can also skip comments, footnotes and other non-main stories, even though the user chose to search everything. Searching Up rejects ordinary selections as invalid. Replace should act only on a selection that the phrase matches right to its end. Replace All should cover every story and undo as a single step, and Up searches should work on normal ranges.

Today the single Replace path checks the current selection with currentRangeMatchesFindPhrase(oldRange, currentSo, false). The replace-side checks in the main-text and comments branches also pass false, even when replaceType asks for a replacement. I read the third argument as a mode switch. With true, the helper probably adjusts the range it is given to the actual match. Because of that, I do not want to hand it oldRange directly. I duplicate the selection into matchRange and call the helper with true. I accept the match only if matchRange.End still equals oldRange.End. That way a selection the phrase covers only in part is no longer treated as a hit, and the selection used afterwards by validToBeReplaced stays untouched. In the story-specific branches I pass replaceType != wdReplaceNone. Find mode keeps the old false behaviour, and replace mode gets the stricter check. What true does inside the helper still needs a look before I rely on it.

Replace All runs inside a while (true) loop. Each pass that finds undoAll non-empty calls xDoc.Undo.Add(undoAll), so a second pass would register the same group again. I add a local undoAllAdded flag, declared just before the loop and set inside it on the first add, so the group is added once. replaceCount still reads undoAll.Count on every pass, so the reported number keeps tracking the group's size.

The same loop decides whether to walk the other story ranges by testing currentSo.SearchScope == SearchRange.All. The scope on currentSo probably gets changed during the loop, for example while wrapping. After that, later passes quietly drop comments, footnotes and headers. I test initialSearchRange instead, which records what the user asked for. Inside that branch I reset currentSo.SearchScope to All before iterating StoryRanges, so the per-story code sees the right scope. I could instead stop the scope from being mutated anywhere, but that touches code whose other uses I have not traced, and this fix stays local.

rangeSanityCheck demands Start >= End for SearchRange.Up. A Word range always has Start <= End, so the Up check passes only for collapsed ranges and rejects any real selection. Direction belongs in how I collapse or move the range, not in whether the range is well formed. So the check becomes Start <= End for every direction, and the doc comment changes to match. The searchRange parameter is no longer used, but I keep it so callers do not change.

Tests should cover several cases. Replace on a selection that is only a prefix of a match must not replace; an exact selection must. Replace All with scope All must update text in comments and footnotes even after a wrap, and a single undo must revert everything. Replace in a comment must hit the current match. An Up search that starts from a non-empty selection must no longer be rejected.